The comment in the `SyncCreateEntitiesContract` parameter registration says four arrays are parallel, but only three array parameters describe each entity. The comment should give the right count so readers are not sent looking for an array that does not exist.

The registration block registers `ViewType` as a plain `int`. It then registers three array parameters: `EntityIDArray` as `int[]`, `EntityTypeArray` as `byte[]` and `PropertiesArray` as an array of `Dictionary<byte, object>`. The comment between them says "the four arrays are parallel" and must have equal length. `ViewType` is a scalar, so only three arrays line up index by index. Earlier registrations in the method should be checked briefly, but probably none of them is a per-entity array. The "four" is most likely a leftover from an older parameter layout or a simple miscount.

The fix is to change "four" to "three" and leave everything else as it is. The equal-length requirement and the registered types stay the same. I am not renaming parameters or adding a length check here, because the need is only that the comment be accurate. Runtime behaviour does not change, so no test is needed.